Several code-behind methods carry misspelled or inconsistent names: SelectCategoryIVa sits next to LoadCategoryIVA and LoadCategoryIVAEdit, and the project also has LogiRegistrado, AsignarPersimos, and a confusing Mensaje2 local. The names should read correctly so the code is easier to search and maintain. Behavior must not change.

In this edit page, the private helper that syncs the UI to the chosen IVA condition is called SelectCategoryIVa. It is called once from the load path, right after ddlCondicionIVAProEdit.SelectedValue is set from professional.idCategoryIVA, and once from ddlCondicionIVAProEdit_SelectedIndexChanged. The casing breaks the IVA convention that LoadCategoryIVAEdit uses, so a search for "CategoryIVA" can miss it. I'll rename it to SelectCategoryIVA and update both call sites. The method body stays exactly as it is. It is private, so nothing outside the class refers to it, and the compiler will catch any call site I miss.

The same misspelled helper exists in the other registration pages, so I'll rename it there too to keep the name consistent. While I'm at it I'll fix LogiRegistrado to LoginRegistrado, AsignarPersimos to AsignarPermisos, and the Mensaje2 local in MostrarMensaje to script. None of these touch event-handler names bound in markup, so the .aspx files don't change. There is no behavior to test beyond a clean build and a quick check that changing the IVA dropdown still behaves as before.